The instruction worker no longer builds. The memory-generation request type and the enum value meaning "no vendor chosen" now have new names across the project, but this worker still uses the old ones. It needs to build again, and a request that leaves the vendor unset must still fall back to the worker's own language-model connector.

Right now `GenerateForMemoryAsync` takes a `GenerationForMemoryRequest`. Two other request paths update the input variables and ask `AIServiceProvider.ProvideTextServiceConnector(request.Vendor)` for a connector. When the vendor equals `AIServiceVendorKind.Unknown`, they replace that connector with the worker's own `LLMServiceConnector`. The request type is now `GenerationForMemoirRequest` and the "unset" enum member is now `None`, so every one of these references breaks.

I am only updating the references. I am not adding aliases or keeping an obsolete `Unknown` member, because that would leave two names for the same meaning. The method stays `GenerateForMemoryAsync`. The interface this class implements probably declares the same signature, so I need to check that it takes the new request type too, or the class won't satisfy it. `ProvideTextServiceConnector` still runs before the vendor check, so it gets called with `None`. I should check that it tolerates that value without throwing. Tests should confirm three things: a request with `None` ends up on `LLMServiceConnector`, a request naming a concrete vendor keeps the provider's connector, and memory generation accepts the renamed request type.